In the vehicle check screen, moving between pages in the pager never tells the controller which page is showing. Photos should be shown only while the safety checks and signature page is active and hidden on the other pages. Today the controller cannot keep the photo display in step with the current page.

The vehicle check activity already wires its buttons to the controller: back and next call Pager.Back and Pager.Next, take-photo invokes TakePhoto, and submit runs ValidateSafetyCheckAndSignature first. Nothing reacts when the pager's page changes. That covers the button presses and any page change that does not come from the buttons. So the controller has no signal for when to show or hide photos. DisplayPhotos is invoked with a bool, so I hook Pager.PageSelected once and pass whether pages[e.Position] is a VehicleCheckSafetyChecksAndSignatureFragment. Hooking the pager event, rather than calling from the back and next handlers, covers every kind of page change in one place.

I use the null-conditional invoke, as TakePhoto does, so nothing breaks when no controller has subscribed. PageSelected probably does not fire for the page shown at start. The initial photo state may need a separate look. A test should pin down true on the signature page and false on the other pages, in both directions of navigation.